The integration agent updater silently swallows errors when extracting files from an update package, so a broken update looks successful and leaves no trace in the logs. Separately, after waiting for a locked destination file, it gives up without checking one final time. Extraction failures should be logged and surfaced, and the last wait should not be wasted.

Today the extraction loop is wrapped in a single catch (Exception) with an empty body. Any failure, such as an I/O error, a corrupt entry or a denied write, disappears. The method just returns, and the caller never learns the package was only partly applied. Rather than quietly abandoning the extraction, I want to log the entry name and the exception message with Log.Error, then rethrow so the update fails visibly. Rethrowing matters because a half-extracted update is worse than an aborted one. I should still check that callers up the chain handle the exception sensibly and do not just swallow it again.

The access-retry loop sleeps for backOfTime, doubles it, and retries. But after the final sleep it exits and returns !fileAccessErr without ever calling GetDestinationFileAccess again. That last wait, the longest one, is wasted. So if fileAccessErr is still set, I call it once more. A test should cover access that becomes available only during the last back-off, and should check that an extraction failure is logged and then propagates.